There is currently no way to print a presentation from the app. A user should be able to invoke Print on the item selected in the playlist and get a print window for it, with printer settings, a preview and a print action. If nothing is selected, or the selection is not a document, the command should not open an empty print window.

This partial class already opens the auxiliary windows (timers, macros, screen configuration, test patterns) through one-line handlers. Each handler passes a Lazy field and a factory to the shared Show helper, so a window is built once and then reused. Print is the next window in that set, so I add a Lazy field for the print window and an OnPrintCommand handler. The difference from the other windows is that print needs a target set first. The print view model exposes SetPrintTargetCommmand, which takes an IEnumerable of IDocumentCue; the triple "m" is the name it actually has, so I use it as spelled.

The edge case is ActivePlaylistItem, which may be null or something other than a document cue. Wrapping it in a one-element array and filtering with OfType&lt;IDocumentCue&gt; turns both cases into an empty list and avoids a separate cast and null check. That is why I need System.Linq. I then leave it to the command's CanExecute to decide whether that list is printable. Only if it is do I execute the command and show the window, so a blank selection never opens the window. The summary calls that case prompting, but any actual prompt probably depends on the print view model and still needs a look. A test should check that a null or non-document selection leaves the window closed, and that a document selection sets the target before the window appears.